A round-trip test of a session table through XML (`FromXml` into an `ESRtTable`) fails or passes by chance. It expects the fields in the fixed order Qty then Price, but fields with no RtfNo come in whatever order the database returns. The test should check what is meant: the XML keeps the source order and holds the right fields.

Right now the test reads the XML node back into an `ESRtTable` and compares its field names to the hard-coded sequence "Qty", "Price". The test sets no RtfNo on the fields. When fields share the same RtfNo, their order comes from the database query, and that order is probably not guaranteed. So the assertion depends on incidental ordering, not on anything the serializer controls. The real claim is that the XML round trip keeps the order the table had when it was written.

I want to replace the single assertion with two. The first compares the read-back field names to the field names of the source table, `ts.Item(0).Fields`, in order. That pins order preservation without assuming any particular order. The second compares the names after sorting them to "Price", "Qty", so a missing or extra field still fails. I'll add a short comment explaining why the order isn't fixed. Nothing outside this test needs to change.